Two enchantments of the same spell on different layers currently count as equal, which disagrees with their hash and can confuse removal by layer. Also, reading EnchantmentIds on a deep-cloned character stats object after all enchantments are cleared should give an empty set, not fail.

Enchantment.Equals compares only _SpellId, while GetHashCode sums SpellId, Layer and StartTime. So equal instances can hash differently, and an equality-based lookup treats layer 1 and layer 2 of spell 9 as the same entry. Because the server removes enchantments by spell and layer, the layers are distinct entries. I make Equals compare the same three fields the hash uses rather than narrowing the hash to SpellId. The == operator probably goes through Equals, but that needs a look.

EnchantmentIds builds its set from _Enchantments and does not create it. After a protobuf DeepClone of stats with no enchantments, that field is probably left null, so the read would throw. Reading through the Enchantments property instead should create the collection if it is missing. The test should pin down that layers 1 and 2 of spell 9 are not equal, and that after event 710 clears everything, a deep clone's EnchantmentIds is empty.